The save helpers in GameManager have misleading names. The routine that saves the coin-time list is called as if it saved a dictionary, and the hash-set saver's parameter is also named like one. A comment in the load path says the lowercase "noads" read is on the next line, but it is not. VideoAds also has a private alias of its instance that nothing seems to need. These should be tidied so the code reads truthfully, with no change in what is saved or loaded.

The saver `DicSave` takes a `List<DateTime>` named `dic`. It writes each entry's `ToBinary` value as invariant-culture text, joins them with commas, and stores the result under the given key. The only caller passes "coinTime" and `coinTime`. `HashSave` takes a `HashSet<int>` but also calls it `dic`. Neither name matches the type. In the load routine, the comment says the lowercase "noads" read is "on the next line". In fact the `BestScore` read sits between the two `isNoAds` assignments, so the comment points at the wrong line.

I will rename `DicSave` to `ListSave` and call its parameter `list`, rename `HashSave`'s parameter to `hash`, and update the one call site in the save routine. I will reword the comment to say the "later" read wins, which is true whatever sits between the two reads. This is a rename only. I will not touch the stored key, the separator or the serialization, so existing saves still load through `loadTIme`. Behaviour questions in these helpers need their own change; a naming cleanup should not mix them in.

In VideoAds, `SQLiteInstance` is a private static getter that just returns `Instance`. Because it is private, only that class could use it, so I need to search the class for any reference before deleting it. Any test should show the rename changes nothing: saving and reloading `coinTime` should give back the same DateTime values under the same "coinTime" key, and both files should still compile.